The furniture tests assume that every arrangement slot is reachable from the living room. The test scene now models the rooms the way the game does: the living room, kitchen, WC, supermarket and bedroom are separate objects, they start hidden, and each one holds its own slots. The toilet tests and the relaunch check therefore no longer reflect how a player reaches those slots. The tests need to enter the right room before arranging, and they need to wait after a relaunch. There should also be coverage showing that the kitchen is arranged with its own slots and not the living room's.

At present, `Arrange` boots the game, runs the host for a second, and calls `EnterArangment` directly. The diamond toilet test and the buy-now test then cycle "toilet" as if that slot were always there. With the scene builder now putting the living room, Kitchen, WC, Supermarket and BedRoom under separate objects that start inactive, a toilet slot is presumably only findable once `Managers.Room.goToWC` has shown the WC. The relaunch check calls `Program.Boot` and immediately asserts that the TV is bought and that coins equal 10. After the scene change it probably needs the same second of startup time that `Arrange` gives before the slots exist.

I'll give `Arrange` an optional `wc` flag rather than adding a second helper, so the living-room callers stay unchanged and the toilet theory just passes true. In the buy-now test the player has already tried to buy a TV in the living room, so halfway through I switch rooms explicitly: `goToWC`, re-enter arrangement, step, and then cycle the toilet. Re-entering matters because arrangement mode was opened for the previous room's slots. After the relaunch I add `Host.Run(1f)`. I also close the buy-now test with `Game.NoErrors()` so that the room switch doesn't quietly log errors.

The new kitchen test should establish two things. First, after `goToKitchen` the living room's "tv" slot can't be found, which shows rooms hide their own furniture. Second, cycling "table" once gives "table1(Clone)" as the child, which shows the kitchen's own slot is populated. It also ends with `NoErrors`.